The row-number painting in the score list grid wraps float values in needless Convert.ToSingle calls. This makes the position arithmetic harder to read. It should read as plain arithmetic, with the number landing in exactly the same spot. This fits the wider cleanup of redundant conversions across the project.

The RowPostPaint handler builds a PointF for the row number. For X it takes RowHeadersWidth minus 3 minus the measured text width. For Y it takes the row's top plus 30% of the first cell's content height. Both expressions go through Convert.ToSingle, which adds nothing. size.Width is already a float, so the X expression is float anyway. In the Y expression the int RowBounds.Y is added to a float product (Height * 0.3f), so C# promotes it to float implicitly. Dropping the wrappers gives the same values and reads as the arithmetic the comment describes.

I'm keeping the offsets, the 0.3f factor and the DrawString call as they are. This is a readability change only, in line with the same kind of cleanup elsewhere, such as serverTime.Year and dropping interpolated literals. A visual check should confirm that row numbers stay right-aligned 3 pixels inside the header, at the same height as before.